On MariaDB/MySQL, the ODBC log target never trims old rows, so the log table keeps growing past MaxEntries. The rolling window should work: after each insert, only the newest entries within the configured limit should remain, and a MaxEntries of zero or less should still mean no trimming.

The stored procedure that the target creates finds the highest LogID into @maxVal. It then deletes where LogID <= @maxVal - @val + 1 and @val > 0. Nothing in this code assigns @val before the call, so on a fresh connection it is probably NULL. That makes the condition never true, and nothing is ever deleted. The C# side passes MaxEntries as pMaxEntries, but the DELETE does not read it. I'll keep the procedure's shape and make the DELETE read a session variable named @MaxEntries. Before each call to myCommand, I set that variable on the same _conn with a small parameterised "SET @MaxEntries = ?" command.

Session variables belong to the connection, like the LAST_INSERT_ID lookup that follows. So it has to be the same connection, and I set it on every write so a changed MaxEntries takes effect. The "@MaxEntries > 0" guard keeps zero or negative values from deleting anything. Existing tables probably still have the old procedure body, so whatever recreates it needs a look. The MariaDB test should pin the row count: four rows remain after the writes. It should also record that the named markers in the insert SQL are not bound by that driver, so the stored values come back NULL. That is a separate problem this change does not fix.